When REBUCHP position elements are exported, the KONTO value always reflects the document-level posting account, even when individual rows have their own posting account. Each position should carry its own row's posting account and fall back to the document value only when needed.

While building each REBUCHP position, the neighbouring fields such as BESTELL_PO and KOSTENART are read with the current row passed in. KONTO is different: GetInternalValueForFieldByRowOrDocument is called with only the container and "PostingAccount", no row. Judging by its name, the helper looks at a row first and falls back to the document, but with no row it can probably only return the document value. So every position ends up with the same account, and per-line accounts are lost. The empty-string fallback stays as it is.

The smallest fix is to pass row into that existing helper, matching how the other fields get their data. I'd rather not switch to GetAsText, because it takes a length limit and may not resolve the internal value of the field. I still need to check the helper's signature and confirm it accepts a row and falls back to the document when the row has no value. A test should use two rows with different posting accounts and check that each position gets its own KONTO. It should also cover a row without an account, which should inherit the document value.